In the character's motion-capture playback code, the helper that blends a capture frame back toward the neutral pose during "reset" stop mode has an opaque numeric name. Nothing about the name says what it does. Anyone reading the stop and fade-out logic for either playback slot has to open the helper to find out whether it mixes two clips or resets the pose. I want the helper renamed so it says it blends toward zero, with all its call sites updated. Playback, the reset fade and the final snap on stop must behave exactly as they do now.

The helper `mixmocapdata777` takes the output array `comp.qmocaps7` by ref, a `ManData` source and a weight `rr`, and loops over 40 entries. It is called in four places, all inside `manmove.mocap.stopmode == "reset"` handling for `mocapplay[0]` and `mocapplay[1]`. Two calls happen when a clip finishes and use a weight of 1.0f, right where `comp.pmocap.mx/my/mz` are set to 0. The other two happen during the last `resettime` of a clip, with `rr` growing toward 1. Those same branches interpolate the positional offsets from `diffx`/`diffz` toward 0 with `(1.0f - rr)`. So the helper is the rotational half of fading the pose back to neutral, probably blending each joint from `src` toward an identity or zero rotation by `rr`. The "777" suffix tells a reader none of that.

The problem is purely readability. I'll rename it `mixmocapdataToZero`, which matches what the surrounding code does with the position offsets at the same moments. I'm leaving the body, the signature shape and the `ref` result parameter alone. Changing the parameters or splitting the rotational and positional reset into one combined helper would be a behavioural refactor, and that's more than this needs. Keeping it a pure rename keeps the risk near zero.

Since the method is `public`, I have to make sure nothing else in the project refers to `mixmocapdata777`. That includes other scripts, and also string-based calls such as `SendMessage`/`Invoke` or inspector-wired events, which the compiler won't flag. If any exist, they need the new name too, or the call will silently stop working. Within this class, all four call sites in both playback slots have to be switched, including the immediate 1.0f reset and the gradual `rr` fade.

For testing, I'd pin down that behaviour is unchanged. Playing a clip with `stopmode` set to "reset" through to its end should leave `comp.qmocaps7` and `comp.pmocap` identical to before, both at the moment of stop and at sampled points during the `resettime` fade, for both `mocapplay` slots. A build that compiles with no leftover references to the old name confirms the direct callers. The string-based references I still have to search for by hand.